Gameplay tests cannot isolate the player's unit. The world starts crowded with other units and shots, so driving and weapon tests get disturbed by them. Tests also cannot read the game's private state. Tests need a way to strip the world down to chosen objects so assertions stay deterministic.

The test runner wraps a Game1 instance and can already look up non-public methods by name, throwing MissingMethodException when one is missing. It has nothing comparable for private fields. It also gives tests no way to clear out the spawned world. The start-up scene fills DrawingList and MovingList with other objects, and MunitionsList can hold live shots. A driving test that checks the tank's Y or its braking to zero speed could be thrown off by collisions or AI fire, and a weapon test expects exactly one munition.

I'll add a field reader that mirrors the method lookup, using instance and non-public binding. I'll also add a helper that removes from both lists everything except thisPlayer.Selected and the objects passed in, and empties MunitionsList. Edge case: after "switch tank" the selected unit changes, so tests should call the helper at the right moment. A weapon test should pin that only the chosen target is left and that a fired shot becomes the single munition.